Registering an installed printer with the module manager a second time fails instead of being accepted. Calling the registration again for a printer that is already registered should be harmless: no exception, and its media manager and bidi stay available afterwards.

Today `RegisterPrinter` adds the printer's `Id` to `_registeredPrintersforBidi` whenever `bidiSuccess` is true. A second call with the same installed printer reaches that `Add` again and trips over the existing key. The media registration just above also calls `Add` into `_registeredPrintersforMedia`. It sits inside its own block, so it is probably already guarded, but I still need to check that it cannot fail the same way.

I could switch to the indexer or overwrite the path. I prefer to skip the add when the `Id` is already present, so the first registration stays in force and nothing gets replaced silently. The catch is that a repeat call with a different bidi path keeps the old one. The test should register the same printer twice, then assert that `GetPrinterMediaManager(1)` is still a `GarviTroSpecificsMedia` and `GetPrinterBidi(1)` is still a `LantavoBidiLoaderProxy`.